When a student registers for a grade-improvement exam, the subject's credit count is copied into the registration list at that moment. If the subject's credits are later corrected, the improvement-exam lists keep showing the old number. The registration should not carry its own copy, and the lists should always show the subject's current credit count.

Right now Insert_ToChucThiDangKyCaiThienDiem fills svDanhSachThiCaiThien.So_hoc_trinh with a subquery against svMonHoc for the same ID_mon. The two list queries in DanhSachThiCaiThien_BLL then read d.So_hoc_trinh, so they show a snapshot taken at registration. When a subject's credits are edited in svMonHoc, every existing registration drifts. Both list queries already join svMonHoc on ID_mon, so svMonHoc is the single source. I stop writing the column on insert and have the lists read m.So_hoc_trinh. In the per-subject summary, MAX(m.So_hoc_trinh) is grouped by d.ID_mon, so it only wraps the one value for that subject. I would not keep syncing the copy with triggers or update jobs, because that adds a second place that can fall out of step.

The other insert parameters stay as they are. Rows already stored probably still hold old So_hoc_trinh values, and nothing will read them now. I still need to check whether anything else in the project reads or writes svDanhSachThiCaiThien.So_hoc_trinh, and whether the column allows NULL or has a default, since the insert no longer supplies it. A test should register a student, change the subject's credits in svMonHoc, and confirm both lists show the new value.